The code map commands (show containing type, show type contents, add to real-time watch) still read nesting and entity information through the old call-graph API. The rest of the code sense layer now works from the extended per-file database data, and the call-graph path is going away. These commands should draw on that data source so they keep working once it is gone. Users should see no difference: the same containers, members and containment links on the map, and the same watch requests, with entities matched by their global ID as before.

Today the base `Execute` in `CodeMapCommandBase` asks the project for a `CallGraph` with nesting and entity tables, finds the graph-local key whose entity `GlobalID` equals `target.path`, and hands key and graph to the subclass's `CollectResults`. If nothing matches, the default pair has a null `GlobalID` and the node is skipped. Each subclass then reads `graph.Entities`, and two of them also read `graph.Nesting.Scopes`. Every one of these reads is tied to the `CallGraph` shape, so moving to the new source touches the abstract signature, the base lookup and all three overrides at once.

I switch the abstract `CollectResults` to take a `Document2` and have the base fetch it with `GetExtendedRdbData(location, null, DependencyFlags.q | DependencyFlags.h, true)`. The flag names are unclear. My reading is that they stand for the member/nesting details and the entity table that the old options requested, and I need to check that before relying on `graph.a` and `graph.d1` being filled. The entity table `a` maps keys to `Document2.EntityEntry`, and the global ID lives in `SymbolKey`. I could put an adapter in front that rebuilds a `CallGraph` from the new data. That would copy every table on each command only to keep old names alive, so I read the new structure directly.

One edge case in the lookup changes. `EntityEntry` looks like a reference type, so the default pair may now have a null `Value` rather than a struct with a null ID. The skip test therefore has to be `entry.Value?.SymbolKey == null`, which covers both a missing match and an entry without a key.

In `ShowContainingTypeCommand` the scopes come from `graph.d1.b`, their member lists from `c`, a member's entity key from `e`, and the scope's own key and kind from `e` and `f`. Those member names are unclear, so I map them by how they are used. The control flow stays the same: a missing or unresolvable container breaks out of that scope only, and existing sibling nodes get a `Contains` link. Resolution now goes through `GetTranslationUnitId` in place of `ResolveEntity`. That name does not obviously describe resolving an entity, so I still need to check that it returns the same `SymbolInfo` with `Name` and `Size` for the same arguments. `AddToWatchCommand` fills `ClangGlobalID` from `SymbolKey` and `DemangledName` from `entity.h` in place of `GetDemangledName()`. I need to confirm `h` holds the demangled form and see what happens when it is empty.

In `ShowTypeContentsCommand` the old `TryGetValue` on the scopes plus a null check on `Members` collapses into `graph.d1.e(key)`, which I expect to return the member array or null. The node key used to come from `entity.ToKey()`. Here I build a `CppSession.SourceDescriptor` from `SymbolKey`, a flag that is true when `h` is non-empty, and `h` itself. That should match whatever `ToKey` produced, or nodes already on the map will fail to line up with new ones. The member kind now comes from `member.lcj`, another unclear name I have to verify against the kind enum that `NodeKindMapper.FromEntityKind` expects.

Tests should pin down four things. Selecting a node matches the entity by global ID, and an unmatched path is skipped without error. The containing type is found, and only siblings already on the map get containment links. Type contents returns each member with its proper node kind and leaves out members whose kind maps to no node. Add-to-watch sends the expected global ID and demangled name. Other callers of the old API elsewhere still need a look.